In the app store list, an item can be reused for a different app while an install is still running, and it then behaves wrongly. An item that previously showed an installed app keeps its disabled "已安装" button even when it now shows an app that is not installed. Worse, a running install can end up recording, reporting progress for, or naming the wrong app in its failure message once the item shows something else. Each item should show the correct button for its current app, and every install should act only on the app that was clicked.

When the item is bound to an app, the setup button is disabled and labelled "已安装" if the app is installed, but nothing happens otherwise. The button simply keeps whatever state it had before. That is fine for a brand-new item, but not for one rebound from an installed app to an uninstalled one: it stays disabled with the wrong label. The binding needs an explicit else branch that enables the button and sets its content to "安装". Any install already running for the app is handled just after that point, so it can still override the button state afterwards.

The install click handler sets the UI first, then starts the authorization delegate and calls AppTaskManager.Instance.AppSetup. The success, failure and progress callbacks all run later, off the UI thread. Every one of them reads the _model field at the moment it runs, not when the click happened. This covers AppAuthorizeSync, the AppID passed to AppSetup, setting LocalPath, AddAppInfoToDB, the failure message's ShowName, and AppSetupReportProgress. If the item is rebound in between, the install writes the wrong app's LocalPath and stores the wrong app in the local DB. It also reports progress under the wrong AppID and shows the wrong name on failure.

My fix is to copy _model into a local AppInfoModel at the top of the handler, before any UI work, and use that local in all the lambdas. The closures then capture a stable reference. I considered disabling rebinding while an install runs, but the list is designed to rebuild items and show running installs again, so tying the install to its clicked model is the cleaner fix. Capturing the reference is enough to keep the app identity stable; mutating the local's LocalPath still mutates the original object, which is what we want. The Dispatcher blocks still touch btnSetup and prgSetup on this item, which may by then show another app. That needs a separate look and I am not changing it here.

A test should check that an item first bound to an installed app and then to an uninstalled one ends up enabled with "安装". It should also start an install, rebind the item to a different model, and then fire the success, failure and progress callbacks. Each should use the original AppID, LocalPath and ShowName.